The three offline-number lookups for sales invoice headers (the invoice number, the transaction date and the full header record) name their parameter `offline_invocie_number`. The misspelling shows up in IntelliSense and in any caller that passes the argument by name. Other spelling slips of this kind appear elsewhere in the same namespace. I want the parameter spelled correctly in all three lookups so the code reads cleanly and is easier to search. Each lookup should return exactly what it returns today, with the same query, the same quoting and the same behaviour when nothing matches.

GetInvoiceHdrNoByOfflineNo, GetInvoiceHdrTrnDtByOfflineNo and GetInvoiceHdrByOfflineNo all take a string called offline_invocie_number. Each one puts it through SqlText and concatenates the result into a select against tbl_sal_invoice_hdr, filtering on offline_inv_no. The only problem is the spelling of the parameter name. It is easy to miss and awkward to grep for. The sibling resinvoice lookups use the same misspelling, and the namespace has similar slips such as GetWholsaleStore and barnd_code. I plan to fix those together so the naming is consistent across the set.

Renaming the parameter and its one use inside each query string is the smallest correct fix. The public method names, the parameter type, the SqlText wrapping, the "showman" connection name and the return handling all stay exactly as they are. In particular, the trn_dt lookup still falls back to Convert.ToDateTime(null) when no row exists, and GetInvoiceHdrNoByOfflineNo still returns null on no match. I am not touching the string-built SQL or switching to parameters here, because that would change behaviour and belongs in its own change.

For positional callers, renaming a parameter in C# breaks nothing. A caller that uses a named argument, offline_invocie_number: ..., would stop compiling. I still need to search the solution for that token to confirm there are none, and probably also check anything that binds by reflection. Once the rename is done, the old spelling should no longer appear anywhere in these methods. Behaviour does not change, so any test only needs to confirm that each of the three methods still returns the same results as before, both for an offline number that matches a row and for one that does not.